When several toast notifications are shown in quick succession, each new one lands in the same bottom-right spot of the work area and covers the ones still open. New toasts should stack above the toasts that are still visible so every message can be read before it closes.

Today the Loaded handler of ToastNotificationWindow puts every toast at the right edge of SystemParameters.WorkArea, ActualWidth plus 12 in from it, with its top at area.Bottom minus ActualHeight minus 12. Every toast gets that same spot, so a second toast opened while the first is still on screen lies exactly on top of it. Toasts close on their own timer or on a click, so the overlap lasts until the newest one goes away.

I'll compute the position when the new toast loads. I look through Application.Current.Windows for the other ToastNotificationWindow instances and keep only those that are loaded, so windows still being set up are skipped. I take the smallest Top among them as the bottom edge, and fall back to area.Bottom when there are none. The new toast then sits 12 above that edge, which means one Linq query and no shared list to keep in sync when a toast closes. The catch is that a gap left by a closed middle toast is not filled; the stack only drops back once the toasts above it close too.